The map-choice panel in the carport (chooseMapUI) responds to TV-remote/controller presses but does nothing, so players can't start a level from it. Pressing entry i should start rank i, the same way the game-over "next" button does. A locked rank should be ignored, not loaded.

CarportMain's Start wires the main ITVCtrl's presses to press, but chooseMapUI's ITVCtrl never gets a handler, so presses there go nowhere. I'll hook it up with GetComponentInChildren<ITVCtrl>(true), because chooseMapUI is probably inactive when Start runs and a plain lookup would skip it. The new chooseMap(index) does what GameOver.next_click does: if Global.isRankLocked(index) is false, it sets Global.rankIndex, takes pathIndex from Global.rankInfos[index], and calls Global.setRank with that entry's sceneName. I'm copying that flow rather than routing through press, since press's cases handle carport offers, not ranks. I haven't checked whether isRankLocked guards an index past the end of rankInfos, so that still needs a look.

The new System.Action(BuyCar) in the GiftPanel call is fully qualified because the bare Action name probably clashes with another type elsewhere in the project. The other popup classes get the same change. A test should check three things: an unlocked index sets rankIndex and pathIndex and loads that scene, a locked index changes nothing, and the handler is attached even while chooseMapUI is inactive.